Both message lookup paths decide the output language by reading the [LOCALE] LANG setting from the ini file twice on every call, once to test for blank and once to use it. This is wasteful while holding the lock, and the two reads can disagree if the file changes in between. Each call should read the setting once and fall back to the loaded language only when it is blank.

Today, inside the lock in the getmsg overloads (the one taking an Enum and the earlier one near the top of this region), financiallang is computed by calling clsUtil.readini("LOCALE", "LANG") in the IsNullOrWhiteSpace test and then calling it again to return the value. readini probably reads the ini from disk each time, so every message lookup does two file reads while other threads wait on lock_obj. If the file is edited between the reads, the check and the returned value can disagree, and a blank value could slip through where _strlanguage was meant to be used. The expression is also duplicated word for word in both overloads.

I'll move it into one private static helper that reads the setting once into a local and returns _strlanguage when the value is null, empty or whitespace. Both overloads then call that helper, and callers see the same result as before. I'm not caching the value across calls, because the comment about POS report language suggests the setting may change at runtime and should still take effect. A test should check that a blank or whitespace LANG falls back to _strlanguage and that a set LANG is returned unchanged by both overloads.